The graph control can't draw a downward-pointing triangle marker, so the airflow form has no way to show that style. We want an outline triangle with its point facing down, sized like the other point styles, so points drawn in this style show up on the graph.

DrawPoint picks a shape from Point.StyleOptions with a Select Case. The branches I can see, such as the filled polygon case, build corners and fill them with a SolidBrush. If a point carries a style that has no Case, the Select falls through and nothing is drawn. So once DownTrianglePoint exists in the enum, a point with that style would vanish from the graph. The enum is also gaining aliases the airflow form uses. Those map onto existing members, so they probably need no new drawing code of their own.

I'll add a Case for DownTrianglePoint. It builds three corners from center and pointSize: the apex at center.Y plus half the size, and the base at center.Y minus half the size, spanning plus and minus half the size in X. Y grows downward on screen, so this apex points down. I'll draw the outline with a Pen at penWidth and dispose the Pen afterward, the way the brush is disposed. Drawing it hollow fits the outline styles. A test should check that the apex sits below center and that the shape's bounds match pointSize.